The Access sample file provider cannot copy folders or files: both operations throw NotImplementedException. Folder size also always reports 0. Users need to copy a folder with its whole subtree, copy a single file into another folder, and see real folder sizes that count files in nested subfolders. Copying into a missing target folder should still fail.

Right now CopyDirectory resolves both paths against VirtualRoot and then throws. CopyFile throws, and GetDirectorySize returns a constant 0. All items live in one fsitems table keyed by path, with parentpath, isdir and the file columns. So a recursive copy can be done in SQL rather than walking the tree in C#. I build the new folder path by combining targetdir with the source folder's name and normalising backslashes to slashes. I insert that folder row. Then one insert-select copies every row whose path is under dirpath plus '/'. It rewrites path and parentpath by swapping the dirpath prefix for the new path, using right() with the length of dirpath. The method returns the new path.

CopyFile just reuses CreateFile with GetFileName and GetFileData. Any existing checks there, such as a missing target folder, probably apply too. That needs a look, but the test expects an error in that case. GetDirectorySize sums filesize over non-directory rows under the trimmed path plus '/%', and treats a DBNull sum (no files) as 0. Tests should pin down these cases: a copied tree holding the same subfolder and file contents as the source, the returned paths, failure on a missing target, an empty folder reporting 0, and nested files counted in parent and root sizes.